The reset and clean methods of EndStoryController, and its processInput method, are hard to read. They are full of throwaway locals that are assigned once and used once: a loop counter declared far from its loop, a depth value, the three colour channel values, and a copy of the input index. Tidy these methods so that each value appears where it is used. The camera depth, background colour, button placement and menu handling must behave exactly as they do now. This is a readability cleanup only, so that later edits to the end-story screen are easier to make and review.

Today reset declares an int i and a float z = -300f at the top of the method. It then copies the camera's transform position, sets position.z from z and writes it back. The background colour follows the same pattern three times: a float r, g or b holding 15/255, 0 and 25/255, a copy of camera.backgroundColor, one channel set from the float, and a write-back. Much later, i is reused as the counter of the loop that deactivates the activateObjects. In clean, a float z = -150f goes through the same copy-and-write-back. In processInput, index is copied into num only so it can be compared to 0.

None of these locals does anything. Apart from i, each holds a literal or a parameter and is read exactly once, so I can put the literal or the parameter straight at the point of use. The copy-modify-write-back steps on position and backgroundColor must stay. Vector3 and Color are structs, and the camera and transform properties hand back copies, so setting a field on the property directly would not compile. The existing comment explains this, and it stays too. I considered folding the three colour writes into a single new Color. I am not doing that, because it is a different change: it would fix the alpha channel instead of keeping the current one. The counter i moves into the for statement, since nothing else uses it.

I am keeping the order of statements and the float arithmetic the same, so the values the camera receives do not change. Nothing outside this file needs to change. A check should confirm that after reset the camera z is -300 and the background r, g and b are 15/255, 0 and 25/255 with alpha untouched. After clean, z should be -150 and the background black. Input index 0 should still call mainMenu.